The GridEX row-measurement and preview-row code calls a style method named only `a` on GridEXFormatStyle. It is the step that layers a row's own condition-based style onto the merged format style. The single-letter name says nothing about what it does, so the style chain is hard to follow and easy to misuse. The call sites should read clearly, and rendering must stay exactly the same.

In this file there are three places where a row's style is built up. One is the row-height calculation, used when rowHeight is -1. The other two are the preview-row text paths. Each merges the base formatStyle with row.RowStyle and then calls `a(row.GetJanusRow())` to apply the row-specific conditional style before taking fonts or merging PreviewRowFormatStyle. Nothing is broken. The problem is that `a` hides the meaning of a step every renderer depends on. I am renaming it to WithConditionStyle, which states that it returns the style with the row's condition style applied.

I am renaming rather than wrapping the old method, so no cryptic alias remains for new code to reach for. That means every caller has to move together: the group-row, child-table, card-view and row-drawing code all call it too. The same cleanup also gives card-layout helpers clear names, such as GetBounds, GetRowPosition, and Get/SetFullyShownCount. The arguments, the merge order and the later Merge calls stay the same, so output must not change. I still need a project-wide search to confirm no call to the old name remains. A test should show that computed row heights and preview-row styles match the values from before.